The test classes for damage, sprite rules, motion and output each declare their own private copy of the actor field numbers, such as X, Y, Hp and Color. These copies also overlap and drift from one another. DamageTests also imports OutputTests statically just to reach its script helpers. This test clean-up asks for one shared set of field numbers and helpers that every test class uses. The goal is that a field number is defined once and the tests stop depending on each other's classes.

Right now DamageTests declares its own private constants for the actor fields: X, Y, Sprite, HitX, HitY, Hp, Tmp1, Score, Tmp2, Tmp3, Tmp4, Pal, Hentai and Color. It also pulls in OutputTests statically, probably for Make, MakeAt or Loop, which are internal statics there. SpriteRuleTests and MotionTests do the same with their own subsets. OutputTests keeps yet another private list plus those helpers. The same numbers are repeated four times, and any test that wants Make has to go through OutputTests.

I'll put the field constants and the Make, MakeAt and Loop helpers into TestGame. Every test class already imports it statically, so each class can then drop its private constants and its OutputTests import. I considered a separate constants class. It would mean another static import in every file, while TestGame is already the shared harness.

The catch is that TestGame pulls every constant into scope unqualified. The name Color is too generic there, since it risks clashing with the XNA Color type. So the shared name is ActorColor, still 51, and the calls in DamageTests that set field 51 on self and on the other actor need that rename. Tmp3 and Hentai drop out of DamageTests along with its private block. I still need to check that neither is used anywhere else in the file, because the shared set doesn't carry them. The numeric values stay the same, so the existing asserts on hp, pal, w and queued remain the proof that nothing shifted. No new test is needed.